Two voice library tests build their .pth model files from random bytes. That stops working once the import and worker paths read real checkpoint metadata (sample rate, f0 flag, version) out of the model. The tests need a minimal, valid RVC checkpoint as their model, so they keep exercising import and session lease release instead of failing on unreadable files.

Today the import test writes hero.pth with RandomFile at 256 bytes, and the session test writes v.pth with RandomFile at 64 bytes. Random bytes are neither a zip nor a pickle. Any code that opens the checkpoint to read its config, such as ImportAsync, the RvcWorkerPool, or the Python worker, would probably reject these files before the behaviour under test is reached. The .index file can stay random because nothing here needs to parse it.

I don't want to ship a binary fixture or pull in torch to save a real model. Instead I'll add a small shared helper, Checkpoint.Write, to the test utilities next to Python. It hand-writes a protocol 2 pickle holding config [rate], f0 1 and version v2, and puts it inside a zip at model/data.pkl. Both call sites use 40000. Like RandomFile, it returns the path, so each test changes at a single call. It also creates the parent directory, which the "source" subfolder in the import test needs. The tests should still check that a well-formed but weightless checkpoint imports as Ready and that stopping the session gives back the worker lease.